Building a container network can crash, and once it has crashed every later build is broken. When equilibrium-seeking containers are joined by tubes in a loop, the traversal reaches the same container along output tubes. It then tries to register a second root-keyed node for that container and throws. Because the failure happens partway through, the containers touched so far are never reset, so leftover state poisons later builds. I want cyclic networks to build without exceptions, and a failed build to leave every container in a clean state.

Today CreateNewNode calls _nodeReference.Add with the container's bare instance ID as the key. The comment there already notes that Add throws if the container already has a root-keyed node in this build. GatherChildNodes follows two kinds of tube. On input tubes it checks ShouldCreateNodeForParent to guard against cycles. On output tubes it only checks that the target exists and has _attemptsEquilibrium set. A loop reached through output tubes can therefore revisit a container and create a second node for it. The build method clears every entry in usedContainerHeaps only at the very end, so an exception skips that cleanup.

I'm fixing this in three places. First, the output-tube branch gets the same ShouldCreateNodeForParent guard the input branch has, which stops the actual cycle. Second, CreateNewNode assigns through the indexer instead of calling Add, so a later node for the same container replaces the entry rather than throwing. That is a backstop in case some other path still reaches a container twice. I could have kept Add and checked ContainsKey first, but keeping the first node instead of the latest gains nothing I can see. I still need to look at how _nodeReference is read to confirm that replacement is harmless. Third, the body of the build goes inside try/finally, with the Clear loop moved into the finally block. usedContainerHeaps is filled as the traversal runs, so whatever was registered before a failure still gets cleared. Containers visited but not yet added to usedContainerHeaps would still miss cleanup, but that gap is narrow.

The doc comment on GatherChildNodes currently says only input tubes check for cycles. I'll update it to say both do. Since ShouldCreateNodeForParent now governs output tubes too, its semantics need a look, so the output branch doesn't wrongly prune legitimate children, such as a container that is a sibling rather than an ancestor.

Tests should cover three cases. Two or three equilibrium containers in an output-tube loop should build without throwing, and each container should appear once. A build that throws partway should still leave every registered heap cleared, so an immediate rebuild succeeds. A plain tree network should keep distributing exactly as it does now.